The one-time setup in the Global singleton is hard to read. The "already initialised" guard has an unclear name. The screen-sleep setting uses a bare magic number. The camera-size calculation has a redundant multiplication. Behaviour should stay exactly the same, but a reader should be able to tell at a glance what each line means.

Init in Global returns early when a private bool is set, so setup runs only once. That bool is called initSymbol, which says nothing about its purpose, so I'm renaming it to initialized. It is private, so the rename stays within this class. Screen.sleepTimeout is set to -1 to keep the screen awake. Unity's SleepTimeout.NeverSleep expresses that intent and should hold the same value. The Chinese comment above it already says "prevent black screen", so the constant matches it.

In AdjustCamera, Screen.height * 1f already forces float division. The trailing * 1f on Screen.width does nothing, so I'm dropping it. The orthographic size stays 9.6 scaled by the aspect ratio relative to 16:9. None of this should change runtime behaviour. A check worth making: after a second Init call, DOTween setup and AdjustCamera still don't run again, and the camera size at 16:9 is still 9.6.